The make-lowercase edit action has its own copy of the whole casing routine. That copy matches the make-uppercase action except for the case conversion. With two copies, any fix to selection restoration, caret handling, read-only checks or virtual-character handling has to be made twice, and the two can drift apart. Both actions should share one implementation and keep their current user-visible behavior.

Today the lowercase action's execute method captures the selection's position range and mode. With an empty selection, it returns early if the caret is at the end of the snapshot or on a virtual character. Otherwise it selects the one character after the caret. It then suspends selection events, lowercases SelectedText with CultureInfo.CurrentCulture, and replaces the selection with ToggleCase as the change type, CheckReadOnly on, VirtualCharacterFill off, and SelectInsertedText only when there was a selection. It restores the original range and mode when text was selected and the replace succeeded, and resumes events in a finally block. The uppercase action does the same steps with ToUpper.

I'm moving that body into an internal static ChangeCasing(view, bool uppercase) on MakeUppercaseAction. The only branch is ToUpper versus ToLower. The lowercase action then calls it with false after its null check. I could have made a shared base class, but one internal helper is the smallest step, and a shared base class would be more structure than one differing line needs. The Globalization and QuaneniaSoftware.Text usings are no longer needed here.

Tests should cover both directions through each action:
- a selection is restored with its original range and mode;
- with no selection, the next character is changed and the caret moves past it;
- the end-of-document and virtual-character cases do nothing;
- a read-only region is still respected.